When the dictionary cache is saved, the header counts include entries that are never written: those with an empty key or value, or in an unknown bucket. The counts can then exceed the records actually present. The counts should match what is stored. Failed writes should also reach the caller instead of only being logged.

Today the save routine in DictStore totals the entries and docs by adding up every bucket's Count before filtering. The writer then skips entries with an empty key or value and whole buckets it does not recognise, so the header claims more records than follow it. A reader that trusts those counts probably goes wrong. I will count only what is actually written. Entries count only when their bucket is among KindNamesByIndex's values. Docs count only for term, spec and topic. Within a bucket, I count pairs whose key and value are both non-empty, using a small helper. Trying to patch up the reader instead would leave the header wrong on disk.

Separately, the catch around EncryptToFile only logs. I will rethrow after logging so callers can report that the cache was not saved. Callers of WriteAll still need a look to make sure they handle the exception. The test writes a names table with a blank value and an unknown bucket alongside a docs table. It then checks that ReadDocs still returns the term, which pins down that the skipped records no longer throw the counts off.